When an .ext file ends with a class header that has no body yet, such as a last line "class Bad : Base" or an unclosed nested "class In : Base", the code info collector faults. Because the code info timer runs it, the fault ends the editor. Half-typed classes at the end of the text should instead be listed by name and base.

In CodeInfoCollectorEXT, after a class header the scanner loops forward past whitespace and comments to find the next meaningful byte, then checks whether it is 123 ('{'). If the text ends first, the loop finishes with its index past m_iUBound. The code then reads m_BufText at that index, which is probably out of range. This happens in two places, one with I2 and one with iX in the nested-class path. A user who is still typing a class at the end of the file hits it on the timer tick. The fault is unhandled and ends OFPMDE.

The simplest fix treats running off the end as "body not typed yet" and stops scanning there. It exits the sub at the top level and exits the For in the nested loop, so the entries collected so far are kept. I would not report an error at that point, because the user is mid-typing. The test calls the collector's constructor through reflection, like the timer does. It should check that the top-level case gives the list "A|Bad : Base" and that the nested case gives "In : Base" under A.